When a bill is split, with part paid in cash and the rest by card on Terminal2, only the card payment ends up saved. The cash tendered before it is lost from the bill's payments. Both tenders should be recorded with their amounts so that split payments reconcile correctly.

In terminalpay, the credit-card branch and the debit-card branch both write the terminal payment and then call SetAmount with the typed amount, "0" and false as the last argument. After that, the completion check reads lblRemaining. Since a Terminal2 payment after a cash tender keeps the card row but drops the cash row, that false flag is the likely cause. It probably tells SetAmount not to keep the tenders already entered. I still need to confirm what that argument means and what the other tender paths pass. The smallest consistent fix is to pass true in both branches. Re-inserting the cash row by hand inside terminalpay would duplicate logic that SetAmount already owns.

The debit branch has the same flaw, so it gets the same change even though my test only drives Visa. For the test, I'll move the Terminal2 Visa steps into a small helper that takes the amount. Then I'll rewrite the existing card-brand test to tender 5 in cash first and then 25 by Visa. It should assert that the bill is marked paid and that the payments read "CC-Visa=25.00;CASH=5.00". That pins down both the brand label and the preserved cash tender.